When the enemy controller totals its PvP relic bonuses, it only knows about a single effect per relic. I want the totalling to also have a place for a second effect per relic, so enemy relic stats can follow it if relics ever carry one. Today's totals must not change.

Right now the relic loop in BTEnemyController looks up each PvpEnemyData entry's RelicParam and reads one Effect. It computes the level-scaled value, EffectV plus EffectUp times _level, and adds it to m_currEffectValueList at that effect's index. RelicParam only exposes one effect, so there is no real secondary effect to read. I keep the slot explicit instead: a local effectTypeOther set to EFFECT.NONE, with a comment saying why. Then I add a guarded block that adds a value to m_currEffectValueList only when the secondary type is not NONE. That keeps the accumulation shape ready without making up a field that RelicParam does not have.

Because the secondary type is always NONE, the new block never runs and the totals stay exactly as they are now. For now that block reuses the primary EffectV/EffectUp formula as a placeholder. If RelicParam ever gains a second effect, that formula must be swapped for the second effect's own values. A test should confirm that a relic at a given level adds the same amount to its primary effect as before, and nothing to any other index.